The main window's UI refresh timer stops for good if one update pass throws. A typical case is when log messages arrive before the window has a handle and Invoke fails. After that, logs and message lists never refresh. The timer should keep running after a failed pass and stop only once the form is disposed.

Right now _UIUpdateTimer_Elapsed stops the timer when it starts so ticks can't overlap. It restarts the timer only on the last line, after ClearCompletedMessagesInTimerQueue. The Invoke calls for DumpToGraphicalDisplay, DisplayActiveMessages and ClearCompletedMessagesInTimerQueue are unguarded, so an exception from any of them skips the restart. Only the DisplayMessagesInQueue call has a catch. The timer is started in the constructor, so a tick can arrive before the handle exists. If the logging queue is non-empty at that moment, Invoke throws, and the UI never updates again.

I could wrap each Invoke in its own catch, but that would hide real failures. Instead I'll put the whole body in try/finally and restart in the finally unless IsDisposed is true. The exception still surfaces, the disposed case still leaves the timer stopped, and the early returns for a disposed form keep working. The test should enqueue a log entry and raise a tick before the handle exists, expecting the exception and timer.Enabled to still be true. It should then create the handle, tick again, and check that the queued message reaches listViewLogMessages.